The inner fly-in pages, such as the workflow, feature and electric explorers, come back empty when they are opened without a Command in the query, because the web execute step only runs commands. Each page should instead show its own fly-in, named in the page session, for the open document. Running a named command should keep working as before, so that workflow links still run.

Right now WebExecute leaves early unless the query has a Command and a document is open. It then walks Document.Commands.Commands, compares names without regard to case, invokes the matching method by reflection, and echoes the HTML-encoded command name. So a page like WorkflowExplorerInner.aspx with no Command writes nothing. The page session already carries ExclusiveDocumentFlyInFullName, and DocumentFlyIn gives me FindType and ToHtml, so the branch without a command can build that fly-in, give it the open document, and append its HTML. I also want to stop invoking the method by hand and go through Commands.Find and Commands.Execute, so the registry does the running. I assume Find matches names the way the old loop did, and I still need to check that.

The order matters. With no document I return at once. When a Command is given I handle it and return even if it is unknown, so a command request never renders a fly-in. A missing or empty session value renders nothing. An unknown type name makes FindType throw a TypeLoadException, which is probably fine to let surface. A test should check that each inner page lists its fly-in's content, and that a workflow link still answers with the command name.